The Tetris tests hard-code the block size as 20. They build blocks with `new StrongBlock(20, 20)`, `new NormalBlock(20, 20)` and so on, and they check pixel locations with literals such as 380 or `X * 20`. The game already keeps its block size in one place, `BlockCreator.m_nBlockSize`. If that size ever changes, these tests break or drift, because the test blocks no longer match what the game makes. The tests should take their block size and expected pixel positions from the game's own setting, so that changing that setting alone keeps the suite correct.

Today the board tests make their blocks with a literal 20 for both dimensions. That happens in the `Strong` helper's loop and in the tests that build a `NormalBlock`, `LineDestroyer` or `OneDestroyer` directly. `FullRowsAreDeletedAndRowsAboveMoveDown` then checks that the block that moved down sits at pixel location (0, 380). That value only holds because 19 rows times 20 pixels is 380. The form-level test has the same assumption: it expects a piece's first block to be at position times 20. `BlockCreator.m_nBlockSize` is already what the tests should be tracking, so the cleanest fix is to point at it rather than restate its value.

I will pass `BlockCreator.m_nBlockSize` as both constructor arguments wherever a test builds a block. I will also write the expected locations as row index times that size: `19 * BlockCreator.m_nBlockSize` in the board test, and `X` and `Y` times the size in the form test. Writing 19 times the size keeps the meaning clear, which is row 19 converted to pixels, and it survives a change in size. I could add a local constant in the test class instead. But that would just be a second copy of the same number, and it could drift from the game's value, which is the very thing I want to avoid.

The counts the tests assert, such as 20, 3 and 2 blocks removed, are block counts and not pixels, so they stay as they are. Grid coordinates like (0, 19) and the `isEmpty` checks are also in cells and are unaffected. Nothing in production code needs to change. The tests should still pin down that logical position and pixel location agree: location equals position times the block size. Probably I should also grep the other test files for any remaining literal 20 that means pixels rather than cells.